The visual-tree helpers can find a named descendant of an element, but nothing finds a named ancestor. Preview hit testing needs to reach the enclosing "PlaybackGrid" from an item's view, so an upward search by name is wanted. It should also work across logical-only parents and 3D visuals, and have a name-first form to match the existing downward lookup.

The helper class already offers FindChildByName(obj, name), which searches downward and returns null when nothing matches. The new ItemPreviewEventHelper has only the item's own view, but it must test points in the coordinates of the surrounding PlaybackGrid, so it needs to walk up instead. I'll add FindParentByName as an extension method so the call reads _innerView.FindParentByName("PlaybackGrid"). At each step it takes VisualTreeHelper.GetParent, which I only call when the current element is a Visual or Visual3D because GetParent throws for other objects. When there is no visual parent, it falls back to FrameworkElement.Parent, so elements that are only logically attached, such as popup or adorner content, still reach their host.

The starting element itself is never tested; only ancestors count. The search ends with null at the root. For symmetry I'll also add the name-first forms FindChildFromName and FindParentFromName. A test should cover four cases: the nearest matching ancestor wins over a farther one with the same name, the element's own name is ignored, a logical-only parent is crossed, and a missing name returns null.